Several shared APIs are getting consistent parameter names across the web service layer: the cancellation-error helper, the hub Buffer constructor, and others. This repository's GetAsync still passes named arguments under the old names, so it will stop compiling once those signatures change. The file needs to build against the renamed parameters while behaving exactly as it does now. A cancelled token must still return the same "token is Cancelled!" error tagged with GetAsync, and the login round trip through a fresh hub buffer must still work. Without this, the project does not build.

GetAsync looks up a user by credentials in the cache. If the cached record is missing or has a zero DepId, it opens a fresh hub connection through a ClientHub.Buffer to log in. It then races the login reply against a delay and reads the cache again on timeout. Between almost every step it checks token.IsCancellationRequested. When the token is cancelled, it returns ret.AddErrorTokenIsCancelled("token is Cancelled!", "CancellationToken", methodName: nameof(GetAsync)). The buffer is built with named arguments Kernel: DI.Kernel and context: context.

The need comes from naming work that spans files. The same effort moves log-type arguments to tranName, Priority to PriorityLevel, and the old dmg field to Cache. Under it, the cancellation helper's caller-name parameter becomes memberName, and the Buffer constructor's parameters become kernel and contextHolder. C# binds named arguments by parameter name, so every call here that still says methodName:, Kernel: or context: fails to compile against the new signatures. This file has ten cancellation checks plus the one Buffer construction, and each needs the new name.

I could switch these calls to positional arguments and avoid the name dependency altogether. I'm keeping them named on purpose. The helper probably has optional parameters before or around the member name, and a positional call could silently bind nameof(GetAsync) to the wrong slot. For the Buffer, naming kernel and contextHolder makes clear which dependency goes where, since Cache.Source is the only positional one. The name memberName suggests the helper may take its value from a CallerMemberName attribute. I'll still pass nameof(GetAsync) explicitly, because the logged method name must stay exactly what it is today, whatever the compiler would infer inside an async method. I need to confirm the helper's final signature before settling on this.

Only the argument labels change here; every value stays the same. The error text, the "CancellationToken" key, nameof(GetAsync), Cache.Source, DI.Kernel and the local context all stay put. The control flow stays the same too: the checks are in the same places, the DepId shortcut is unchanged, the wait for the same credentials is replaced as before, and the timeout path still re-reads the cache. None of the cancellation checks should be dropped or merged along the way. Each one sits before a connect or wait that a cancelled caller should not reach.

Other call sites need the same update. In the accounting repository, the ISanad GetAsync, SetSaveResultAsync and MapListAsync calls move from _LogType: to tranName:, and SendData moves to PriorityLevel:. The ticket-part and note repositories replace dmg with Cache. The ticket sync-reset path also gains a cancellation token on GetAllAsync. Any other repository that calls AddErrorTokenIsCancelled with methodName:, or builds a ClientHub.Buffer with Kernel: or context:, will break the same way. A solution-wide search for those labels is worth doing so nothing is missed.

The first test is a clean build. Beyond that, a test should call GetAsync with an already-cancelled token and assert that the result has the cancellation error carrying "token is Cancelled!", the "CancellationToken" key and GetAsync as the member name. That fixes the label change in place without altering output. A second test should cover the cache-miss path far enough to show the Buffer still receives the source, kernel and context holder correctly. A third should check that a cached record with a nonzero DepId comes back without any login round trip.